The property getters in this progress/reward UI component (Name, Progress, Percents, Reward, Animate, Minimize) each cast their backing field to the value type by hand. The casts are noise and repeat a conversion the field type probably already gives. Clean them up without changing what any getter returns.

Each getter reads a backing field such as mName, mProgress or mReward and casts it with a C-style cast like (string)this.mName or (float)this.mProgress. The setters go through .Set(value), so these fields are probably a wrapper type rather than plain values. If that wrapper already defines an implicit conversion to its value type, the explicit casts are redundant. Dropping them and returning the field directly gives the same value with less clutter. I need to confirm that an implicit operator exists for each wrapped type: string, float, int and bool. If only an explicit one exists, the code will not compile without the cast.

The setters stay as they are. Progress still clamps with Mathf.Clamp01 and Percents with Mathf.Clamp(value, 0, 100), so stored values keep their ranges. Nothing else should need to change. A test could set Progress above 1 and Percents outside 0 to 100, then read them back and expect the clamped values. It could also round-trip Name, Reward, Animate and Minimize to check that the getters return what was set.